On the contract entry screen, validation errors cannot be tied reliably to the field they concern. The field names used to route each error are plain text typed at each place an error is raised. A typo, or a renamed property on the contract, its instalments or its rent payment terms, quietly sends the message to no field at all, and nothing flags it. I want one authoritative, compiler-checked set of field names for these three screen models, so every violation lands on the right input and renames cannot drift silently.

ContratSaisieVisuel is the screen model behind contract entry. It carries the fields the user fills in: dates, amounts, vehicle characteristics, the list ModalitesPaiementLoyers, and so on. When a rule fails, the violation has to name the field it belongs to, so the screen can highlight that input. Today nothing on the model supplies those names. Whoever raises a violation has to spell the property name themselves, probably as a string literal. That is the fragile part: it compiles whatever the spelling, and it survives a rename of the property it points to.

My plan is to give the model a nested static class of string constants, one per field that can carry a violation, each built with nameof on the real property. Because nameof is evaluated at compile time, a rename either carries the constant along or breaks the build. Because the values are const, they also work where only constants are allowed, such as attribute arguments and switch labels. Putting nameof directly at every call site would also be checked, but it is wordier. It also leaves each caller to decide which properties count as screen fields. An enum would not give the exact binding names the view relies on.

Inside the nested class I qualify every nameof with ContratSaisieVisuel. Each constant has the same name as its property, so an unqualified nameof would resolve to the constant being declared. That happens to produce the same text, but it reads as self-referential and hides what is meant.

One entry is an exception: MontantOrigineOngletFinancement. No property has that name. The original amount probably also appears as a second input on the financing tab, and a violation there needs its own key to highlight that copy rather than the main one. That key has to be a literal. It must match whatever name the view uses for that input, and that binding still needs a look. I do not try to list every property. CategorieVehicule, for example, is left out, because the list is meant to cover fields that can carry violations, not to mirror the whole class. Before adding the nested class, I also need to make sure ContratSaisieVisuel has no member already called Propriete.

The same treatment goes to EcheanceContratVisuel, for its period dates, invoice date and amounts, and to ModalitePaiementLoyerVisuel, for Assurance, DatePaiement, Montant and PrestationAnnexe. Violations on instalment rows and payment-term rows can then use the same mechanism. The code that builds violations for this screen then has to switch from hand-typed names to these constants; I still need to find every such site. Other work going into this change, such as renaming the VAT declaration state values, is separate from this concern.

A test should confirm, by reflection, that every constant in each of the three nested classes names a real public property of its enclosing class. The test skips MontantOrigineOngletFinancement explicitly and checks it against the key the financing tab expects. A second test should raise a known violation, for example on DateAcquisition or on a payment-term Montant, and assert that it comes back tagged with the matching constant. That shows the constants are actually used at the sites that report errors, not just declared.